The parameter form's code is hard to follow because several local variables have meaningless names. In the grid cell-click handler, the value that decides between modifying and deleting a row is held in a generic text variable and then copied into a second one for no reason. The fixed-width record builder uses a similar generic name, and the format information lookup uses a vague row name. I want these locals to say what they hold, without changing any behaviour. Modify and Delete dispatch and the exact record string must stay the same.

Three methods of this form use locals whose names say nothing about their role. In the initialisation block, the result of `oUtil.RechInfosFormat` for the "LAC V3, SURP JMP RMN.7" key goes into `dataRow`. In the grid cell-click handler, `text` holds either the owning column's ToolTipText, when the cell's value type is Bitmap, or the cell value as a string. `text2` is then assigned from `text`, and that copy is compared against "Modifier" and "Supprimer". In `CreerChaine`, `text` builds the fixed-width record: the header fields padded to 9, 9, 3, 4 and 2 characters, then eight amounts from `oUtil.Montant`, each PadLeft to 7.

Nothing is broken here. The problem is readability. In the click handler the variable is really the action name, yet it is called `text`, and the extra `text2` copy makes a reader wonder whether the value is changed in between. It is not, because `text2` is assigned once and only read. `text` is also a poor name in a method that works with textboxes' `.Text` throughout.

I will follow the Hungarian-style prefixes already used elsewhere in this codebase: `sAction` for the action string, `sChaine` for the record being built, and `drInfosFormat` for the DataRow of format information. In the click handler I will drop `text2` entirely and compare `sAction` directly in the if/else-if chain. I considered turning that chain into a switch on `sAction`, but a switch adds restructuring to what should stay a plain rename. It would also make the final fall-through branch, the one that locks the edit panel, read differently. I am also not trying to restructure `CreerChaine` into a single format call. The repeated `+=` lines stay as they are, so the order and widths of the eight amounts are visibly unchanged.

The edge cases are all about keeping behaviour identical. A click on the header row or a row header leaves the action empty. It must still fall through to the last branch. Initialising `sAction` to `string.Empty` preserves that, exactly as `text` did. The comment that describes this case names the variable as "the text", so I will reword it to refer to `sAction`. In `CreerChaine`, the variable must start as an empty string before the header fields are appended. The existing comments about padding and truncation of the child-type key still apply and need no change.

For other places to touch, the renames in the click handler and `CreerChaine` are local, so every use sits inside those methods. I still need to check whether `dataRow` is referenced later in the initialisation method. If it is, those references have to follow the rename. If it isn't, the rename is harmless, and the unused row is probably worth a separate look. The form's designer code and other files do not refer to these locals, so nothing outside the file should need to move.

A test should pin down that `CreerChaine` returns the same string before and after for a fixed set of field values. That means the 27-character header and the eight 7-character amounts, 83 characters in total when nothing overflows. A second check should cover the click handler: a click on a Bitmap column whose tooltip is "Modifier" sets `action` to "MODIFIER" and calls `InitialisationFenetre`. A "Supprimer" cell must still prompt for confirmation. A header click must still land in the locking branch. A clean build with no new warnings confirms that no stale reference to `text` or `text2` remains.